The main inventory window only lists items. Users cannot add a new item, change an existing one, or remove one without editing the database by hand. The window needs Add, Edit and Delete commands. Edit should open the selected item's details, and Delete should ask for confirmation first. The list should refresh after a change. Database errors should reach the user as a message, not crash the app. Also, when the running instance is asked to show itself while minimized, it should come back to a normal, active window.

Today the form docks the grid, and on Load it calls LoadItems. That method wraps PropertyDb.GetItems in a try/catch that shows any ApplicationException in a MessageBox. There is no way to open an item for editing or to delete one. The form also does nothing special with the show-me window message, so a minimized window stays minimized.

I'm adding a ToolStrip with Add, Edit and Delete. Each new action can hit the database, so copying the try/catch into every handler would get repetitive. Instead I'll move the catch into one static Run(Action) helper and strip it out of LoadItems. Errors then surface from wherever the action is started: Load, a toolbar click, or a reload after a dialog closes. Add and Edit share ShowItem(id): it opens the item dialog modally, treats 0 as a new item, and reloads the grid only when the dialog returns OK, so a Cancel leaves the list alone.

Edge cases: Common.GetGridRowId may return a missing or stale id, and I still need to check exactly what it gives back when nothing is selected. Edit therefore confirms that GetItemById returns at least one row before opening the dialog, because the dialog reads Rows[0]. Delete requires id > 0 and a Yes answer before calling DeleteItem, then reloads. For the restore behaviour, I'll override WndProc: on WM_SHOWME, un-minimize if needed and Activate, and always pass the message to base.

Tests should pin down several things. A new item is saved with its date and room. Editing changes only the chosen row. Deleting an unknown id is harmless. Sending the show-me message to a minimized FormMain leaves it in the Normal state.